Today the message writer can send messages only to the event log, the database and the user interface. There is no plain log file for debugging. The new Error severity also drops to Information in the Windows event log, so real errors look harmless there. Messages should be able to go to a log file as well, and Error should appear as an error in the event log. Most callers also pass the same empty data and the Information severity each time, so those should be the defaults.

Right now WriteMessage works through the LogMode flags in a fixed order: event log, then database, then user interface. Blank info is skipped for the first two. LogMode now has a file-log flag, so WriteMessage needs one more step after the user-interface step. That step sends the message to the shared Logger from Cylerio.CommonLibrary.Logging, which means bringing in that namespace. The message is the severity, then the info, then the data on a new line, but the data is left out when it equals the info, so the text doesn't repeat. The step stays inside the existing try block, so a failure there goes to the same catch as the other targets. I'm not applying the blank-info check here; a blank message probably still helps when debugging.

Giving data a default of empty and severity a default of Information makes simple callers shorter. No existing call changes meaning, because the parameters keep their order. In the event-log mapping, Error should join FatalOnApplicationLevel as an Error entry. Adding another else-if branch would split one meaning across two places. Tests should check that Error produces an Error entry, that the file line leaves out data equal to info, and that a call with only two arguments works.